The Google Analytics sync in the Spider service breaks in two situations. First, it crashes when an analytics account comes back with no property summaries, because it tries to loop over a missing collection. Such an account should still be stored, and its properties should simply be skipped. Second, on machines whose regional settings use a comma as the decimal separator, the metric values are read wrongly or fail to parse. These are session counts, sessions per user, bounce rate and similar. The stored numbers must be the same no matter which locale the service runs under.

When accounts are imported, the loop inserts each account into Db.GoogleAnalyticAccounts and then runs foreach over item.PropertySummaries. If the API leaves that collection null for an account with no properties, the foreach throws a NullReferenceException. Since the account is inserted first, it is already saved when the throw happens. What happens to the remaining accounts depends on the surrounding error handling, which I still need to check. The smallest fix is to guard the loop with a null check. The account row is kept and only the property insertion is skipped. I won't swap the collection for an empty sequence or restructure the loop, because a guard is enough and leaves the rest of the flow untouched.

The second problem is in the report processing. Each metric arrives as a string in item.MetricValues[0] through [5], and the code parses it with Convert.ToDecimal(string). That overload uses the current thread culture. The API probably formats numbers with a period, so "0.5432" becomes 5432 or throws a FormatException under a locale like de-DE or fr-FR, depending on how the group separator is handled. Both outcomes are bad: silently wrong values in Db.Analytics are worse than a crash. The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call, which needs a using for System.Globalization.

I considered setting the thread's culture globally at startup. That would change behaviour for unrelated code, and it hides the dependency, so I prefer explicit invariant parsing at the call site. Switching to decimal.TryParse would also absorb malformed values. But that changes failure semantics beyond what is asked, and the existing string.IsNullOrEmpty check already covers empty metrics by defaulting them to 0.0m. The Math.Round to 2 decimal places stays as it is.

Edge cases include values in exponent notation. Convert.ToDecimal with the default number style does not accept exponents, and that is true before and after the change. If the API ever emits such values, parsing will still fail. I'm noting this rather than solving it now. The URL construction and the indexing of MetricValues by position are unchanged.

Tests should do two things. First, feed an account whose PropertySummaries is null and check that the account is inserted and no exception escapes. Second, run the metric parsing under a comma-decimal culture such as de-DE with inputs like "12.3456" and check that the stored value is 12.35, not a scaled or failed parse. Empty metric strings should still yield 0.